Conventional MDC ID fields (ConvMDCID and P25ConvMDCID) accept garbage text. Anything that isn't valid hex gets converted to 0 for the range check, so it passes validation silently. The radio IP address octet check has a related problem: it converts each octet with Convert.ToInt32, so non-numeric text throws instead of being reported. These fields should show the usual out-of-range validation error for any non-empty text that isn't a valid number. They should not accept it or crash.

Right now the ConvMDCID setter clears its error and then calls bRule.ValidateRange on ConvMDCIDDec when that string is non-empty. The comment in the setter says the decimal conversion uses TryParse, so non-hex text becomes 0 and lands inside 0–61439. P25ConvMDCID follows the same pattern with P25ConvMDCIDDec. The IP octet loop does (uint)Convert.ToInt32 on each non-empty _radioIPAddr entry. A non-numeric entry therefore throws instead of setting _boolipaddr and returning true.

I'd rather not change how the Dec properties convert, because other code probably relies on them yielding 0. Instead I'll add a direct check on the raw text inside the existing condition. If _convMDCID is non-empty and uint.TryParse with NumberStyles.HexNumber and CurrentUICulture fails, the condition is true, the range check is skipped, and SetFieldDataError runs with the existing out-of-range message. The P25 field gets the identical check. For the octets I'll switch to int.TryParse. A failed parse, or a value above 0xFF once cast to uint, sets the flag. Negative values wrap around under the cast, so they still fail the check as before. I'll also update the comment so it no longer describes the old pass-through behaviour.

Edge cases: HexNumber rejects a "0x" prefix, so that input will now be flagged, and it's worth checking whether users ever type it. Empty text keeps skipping validation. A hex value above uint range also fails the parse and gets flagged. Tests should cover "ZZ" on both MDC fields producing an error, "EFFF" passing, and "F000" failing on range. For the octets, "abc" should return true rather than throw, and "255" should be accepted.